The main UI view decides whether to show red-dot tips and activity entrance icons by checking the notice dictionary with bare integer keys such as 31, 39, 40 and 41. Nothing in the code says what each number means, so reading or changing these checks means looking up the server's notice type table every time, and a wrong digit would go unnoticed. The mediator, the wish tree panel and the stamina panel have the same problem. I want these lookups to say which notice they mean by name, with exactly the same behaviour as now.

In the view's refresh logic, `MainSceneManager.HasNews` is keyed by notice type integers. The code lights `tipsSprite[3]` from key 31. It sets `flashSale` inactive whichever way key 39 reads, toggles `qiriActivity` from key 40 and `newGenerals` from key 41. Each check calls `ContainsKey` first and then indexes. The holiday check also parses the open and end times into variables named `time1` and `time2`, which hides which bound is which in the `tmpTime < time1 || tmpTime > time2` test.

The project already has a notice type enumeration in the `Sollavio.Util` namespace. Its members probably cover these notices: GradeTask, FlashSales, ShowSevenTask and DurationAct here, NanManIcon in the mediator, WishTree and ManualTask in the other panels. I will import that namespace and replace each literal with an `(int)` cast of the matching member. Keeping the dictionary keyed by int and casting at the call site keeps the change local. Changing the dictionary's key type would touch every writer of `HasNews`, which is out of scope. I will also rename the two parsed times to `openTime` and `endTime`. The parsing itself and its culture sensitivity stay as they are.

The risk is a member whose value does not match the literal it replaces. I need to check the enum definition and confirm that GradeTask is 31, FlashSales 39, ShowSevenTask 40, DurationAct 41, NanManIcon 30, WishTree 37 and ManualTask 34. If one is off, a tip or icon silently flips. The `16 + i` loop over tips is an offset rather than a single notice, so I leave it numeric. The branch structure of each check stays identical. The mediator's `index == 31` comparison and its key-30 checks, the wish tree's key-37 check and the stamina panel's key-34 checks need the same replacement, plus the using directive in each of those files. In the stamina panel I will also give the opaque field names clearer ones.

A useful test asserts that each enum member used here casts to its former literal. A second test sets `HasNews` entries for those keys and checks that the same sprites and objects end up active or transparent as before. It should also cover the missing-key case, where the `ContainsKey` guard keeps the result false.